Whether a message's text gets variable formatting currently depends on the text itself containing the attribute name, not on the message's IsVariable attribute. A message marked IsVariable="YES" comes back raw, while a plain message whose wording mentions "IsVariable" and "YES" gets formatted. Only messages whose IsVariable attribute is "YES" should be formatted.

Right now, once the text for a message ID is found, the code checks whether that returned text contains ResKeys.XMLAttributeIsVariable. Only if it does does it go on to look for Variable_Yes and format the text. So the decision rests on the message's wording rather than its metadata. A message declared IsVariable="YES" is left untouched unless its text happens to contain the attribute name. A message declared IsVariable="NO" is formatted if its text contains that name plus "YES". The attribute is already exposed through GetMsgIsVariable, so I'll base the outer check on GetMsgIsVariable(MsgID) and keep the inner Variable_Yes check on the text as it is. Both checks stay case-sensitive, and the comment should say so.

For the test I'll add two messages to the fixture XML. The first is "Variable", with IsVariable="YES" and a text holding "$YES＄x＄". The second is "Plain", with IsVariable="NO" and a text that deliberately contains "IsVariable YES $YES＄x＄". The test should assert that "Variable" no longer comes back as its raw text and that "Plain" comes back exactly as written. Neither new element has MessageType or ButtonType, so the lookup should probably still cope with missing attributes.